The explanatory comment in InitializeModifications sits below the first Modification call, under the AsrielSkinDef heading, and leaves out the boolean argument. It should come first, cover every constructor argument including that flag, and make the heading read cleanly for anyone adding modifications.

In InitializeModifications, the comment explaining the Modification constructor arguments comes after the TailBase line, splitting the AsrielSkinDef heading from the calls it groups. It lists a prefab name, a bone, the body name, a skin name token, a number and the bundle, but every call also passes a boolean (true) before assetBundle. A reader matching the comment to the arguments comes up one short. I don't know exactly what that boolean controls, so I'll only call it "a flag" rather than guess.

I'll move the comment above the AsrielSkinDef heading so it covers the whole section, and add the flag in its correct position. I'll keep the note that the same token and number must be passed again to AddModification, since that constraint still matters. No code changes, so behaviour stays the same. A build is enough to confirm nothing else was touched.